The logging setup does not compile. The declaration of the level filters fails in both the file appender setup and the console appender setup, so the service project will not build. Nothing that depends on the project can run, probably including the new scheduling tests. The build needs to pass again, with no change to which log levels are accepted.

In the appender setup, errorFilter, warnFilter, infoFilter and debugFilter are declared in one statement that starts with `var` and lists several declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so the compiler rejects the statement. The same pattern appears in the other appender's setup, and it needs the same fix there. I have decided to name the type, LevelMatchFilter, explicitly and keep the single multi-declarator statement. This is the smallest edit. I could also split the statement into four separate `var` declarations, but that gains nothing here.

The initializers stay exactly as they are. Each filter still has AcceptOnMatch set to true and matches Error, Warn, Info and Debug in that order. The comments about filter order and matching therefore still hold. It is probably still worth checking where these filters are added to the appender. The main thing to confirm is that the project builds again. Once it does, the new ScheduleHelper tests, such as the next-interval and end-time cases, can actually compile and run.